Every place that uses a message id from OpCode has to cast it to ushort: registering ids in Awake, the case labels in the message switch, and building ObjectMessage, EventMessage or MessageBase instances. The casts clutter the packet data controller and its sibling controllers, hide the ids being matched, and make it easy to forget one when a new message is added. I want OpCode ids usable directly wherever a ushort message id is expected, so these controllers read cleanly. The numeric ids and the registration and dispatch behaviour must not change.

The packet data controller builds its msgids array in Awake by casting each OpCode member to ushort, calls RegisterSelf with it, and then switches on msg.msgID using case labels that repeat the same cast. It also casts when it builds outgoing messages: the indexer add-info message for each loaded config in the local init case, and the config state-change message sent before an entry is removed in the clean case. The same cast runs through the subapp, guest user, WX user and native data controllers, and some of them mix bare numeric literals such as 18091, 18078 and 9003 into the same arrays.

Each cast is there because OpCode values do not convert to ushort on their own, while msgids, msgID and the message constructors all work in ushort. It would be a reasonable guess that OpCode is an enum. Every use site has to bridge that gap by hand, and that is the clutter I want gone.

My plan is to make OpCode members plain ushort compile-time constants, most likely const fields on a static class, and then drop every cast. The alternative the code suggests, keeping the enum and adding a helper or extension that converts it, still puts a call at every site. It also cannot be used in case labels, which need constant expressions. Static readonly fields would fail in the switch for the same reason, so the members must be const. Typing them as ushort lets them go straight into the ushort[] initialiser, the switch on msgID and the constructors, with no conversion left.

The values must stay exactly the same. Registration and dispatch depend only on the numbers, so any shift would silently send messages to the wrong controller. Each switch keeps its current labels, so no new duplicate-label problems can appear. If two members turned out to share a value within one switch, the compiler would already report it, since the cast-based labels collide the same way. The mixed literal ids stay as they are. MsgID.DELADDZIPIDNET sits in the same array without a cast, so it is probably already a ushort constant and fits the new style. The case bodies stay untouched: the config lookups, the tag 304 and 306 handling, the callback that still answers unknown packet ids, and the database writes.

The change has to land together with the OpCode change across every consumer. With an enum, a bare member in a ushort context does not compile, so I cannot remove casts in one controller and leave the type alone. The other way round, a leftover (ushort) cast on a ushort constant still compiles but is redundant. So I will sweep the packet, subapp, guest user, WX user and native controllers, plus the ContextMessage and IntegerMessage construction in the guest controller. Any other code that casts OpCode, or treats it as an enum through things like Enum.GetValues or ToString for logging, still needs a look, because that code would break or change behaviour.

The first check is that the whole project compiles. Beyond that, a test should confirm that each controller registers the same numeric ids as before. It should also send a message for each id, such as CMD_Packetdatagetpacketconfig for an unknown packet id and CMD_PacketdataClean for a loaded config, and check that the right case runs. For the clean case, the test should check that CMD_PacketconfigChanggestate goes out with the config object before that object is removed.